The web API handlers build their success responses by casting `Status.Success` to `Status` before calling `ToString()`. The value is already of that enum type, so the cast does nothing. It only adds noise and suggests there is a conversion happening when there isn't. Please remove this redundant cast wherever it appears in the success-response code across the webapi handlers, including the profile handler and the others that use the same pattern. The JSON that clients receive, both the `status` text and the `statusCode`, must stay exactly the same.

Every success path in this handler follows the same block. It assigns `output.data`. It sets `output.status` from `((Status)Status.Success).ToString()`. It sets `output.statusCode` from `Convert.ToInt32(Status.Success)`. It then writes `Common.JSONSerialize(output)` to the response. The blocks sit in the document-listing branches, the update-flag handlers, `ValidateLogin`, `UpdateRegAddress`, `SendOTP`, `GetProfileData`, `GetUserProfileDetails`, and the token branch that reads `access_token` from the response dictionary.

The problem is only readability. `Status.Success` is a member of the `Status` enum, so its type is already `Status`. Casting it to `Status` returns the same value, and `ToString()` on it gives the member name either way. The cast looks like it is there for a reason, for example converting from an int or some other type, and that makes readers stop and check. Some analyzers also flag it as a redundant cast.

I will write `Status.Success.ToString()` directly. I am leaving `Convert.ToInt32(Status.Success)` alone. It works and already has no extra cast. Switching it to `(int)Status.Success` would be a separate style choice that goes beyond this cleanup. I also considered putting the three-line response setup into a shared helper. That would change the shape of every handler and belongs in its own piece of work. Keeping this to the one expression keeps the edit mechanical and easy to review.

I need to check a few edge cases. If `Status` had a `[Flags]` attribute or some unusual base type, `ToString()` would still act the same, because the receiver value and its type do not change. The cast is only a no-op if the `Status` in the expression and the `Status` type in the cast are the same type. The qualified name `Status.Success` could point at something other than the enum if a property or field named `Status` existed in scope. So I will confirm that the enum is what resolves here. Probably nothing in these handler classes shadows it, but I will check before editing, because inside `((Status)Status.Success)` the cast target has to be a type anyway.

The same pattern is also in the fiscal-year handler, the quarter handler and the broker enquiry handler, and I will change those in the same pass so the project stays consistent. After that I will search the solution for any remaining `(Status)Status.` occurrences. Other members such as failure or error values may use the same form in catch blocks, and I will need to look at those too rather than assume they are already clean.

There is no behavior change to test, but a small regression check is cheap. For one representative handler, such as the profile-data endpoint, it should assert that the serialized response has `status` equal to the `Status.Success` member name and `statusCode` equal to its integer value. Running it before and after the edit confirms the JSON contract clients rely on is unchanged.